When a contest chat fetch fails because the server can't be reached, the chat stops polling for good. The only way out is to stop and restart watching. Chat should recover without that: once the server is back, new messages should appear again.

Right now HandleChatDataReady returns early whenever the response carries errors. For a refused SendChatMessage it resets nextFetchTime. A failed GetLatestMessagesAndEvents, though, leaves messageFetcher.isWaitingForResponse set to true, so FixedUpdate never issues another request. For a fetch error that is still awaited, I'll clear the wait and schedule the next poll 5 seconds out, the same as a success does. I don't want an instant retry, because that would hammer an unreachable server. A related race also needs fixing. If button_Refresh resets lastChatReceivedId while a request is in flight, the reply is based on the old cursor. So I record requestedAfterId when sending. If it no longer matches on reply, I drop the result and refetch immediately.

The test, which comes after the existing bye exchange, points API_BASE at a dead port and forces a poll. It waits until a request is pending and runs the host until idle. Then it restores the base and checks that a later message from bob still shows.